In LoginEventUI, the loop that swaps in each day's localized "Success" clear texture stores the found child in a local named `trsfs`. The name reads like a typo and doesn't say what it holds. It should be renamed to describe the child it refers to, with no change in behavior.

The loop goes over `mLstDayEventObj`. For each entry it looks up the child transform named "Success" and skips the entry if there is none. It then builds a localized path that starts from "Bg_Clear", with a language suffix such as "_DE", and assigns `LoadTexture("Icon/" + path)` to that child's UITexture. The logic is fine. The trouble is the local `trsfs`, which is cryptic and looks like a misspelling. I'll rename it to `trsSuccess`, which matches the child name "Success" and keeps a short "trs" prefix for a Transform.

The variable is local to the loop body. It is used only in the null check and in the texture assignment, so those two places are all that need updating, and nothing outside the method depends on it. `FindChild`, the switch and the path strings stay as they are. No test is needed beyond confirming the file still compiles and the clear textures still load per language.